Application images fail to upload when the app runs on Linux or in containers. Their source folder path is built with Windows backslashes, so the folder is not found there. The path should resolve on both Windows and non-Windows hosts, including the Azure site-folder case.

Right now appImagesDestinationPath is AppDomain.CurrentDomain.BaseDirectory joined to "Content\\Images\\BoldId\\Application\\". On Azure it is GlobalAppSettings.GetSiteFolderPath() joined to "\\Content\\Images\\BoldBi\\Application\\". On a non-Windows host a backslash is an ordinary filename character, not a separator. The lookup then aims at a folder that does not exist, and per the existing comment a missing folder throws and is logged, so no images are uploaded. Forward slashes work as separators on Windows too, so I am changing both literals to "/" and not switching to Path.Combine. That keeps the change small and in line with the same swap I'm making for the DB schema and SQL table paths in the controller.

The Azure branch still points at BoldBi while the default points at BoldId. I am leaving that as it is here. Each file is still uploaded under its own name, and whatever was uploaded before a failure stays in storage. A test should confirm that the image folder is found and the files are uploaded on a Linux host, for both the default and the Azure path.